The tracking options in ShipTicketPlugin use older names for signature confirmation and delivery confirmation, and the other plug-in uses USPS-prefixed names for the same options. Both plug-ins should refer to these two options by one set of names, so the tracking settings stay consistent and keep building against the shared ServiceOption set.

CreateTrackingServiceAutomationCollection builds the "Tracking" ServiceOption_ObjectCollection from two ServiceOptionClass entries. It creates them from ServiceOption.SIGNATURE_CONFIRMED and ServiceOption.DELIVERY_CONFIRMATION and gives them the automation codes "SignatureConfirmation" and "DeliveryConfirmation". The DormeLia settings loader matches the same two options under other names, USPSSignatureConfirmation and USPSDeliveryConfirmation. The ServiceOption set is being aligned on SignatureConfirmation and DeliveryConfirmation, so both call sites switch to those members. I rename the members rather than keep aliases, because aliases would leave the names split across plug-ins.

The AutomationCode strings stay exactly as they are, so saved automation codes still match. One thing needs a look: DormeLia compares a stored TrackingOption against ServiceOptionClass.ToString(). If ToString derives its text from the enum member name, the text for these options changes and old stored settings may no longer match. A test should check that the tracking collection still holds both options with their codes, and that stored tracking settings still resolve to the right option.